The screen dump reads Camera.main twice: once to guard the 16-row grid and again to print the camera line. This makes two lookups of the same thing, and the two blocks could disagree. I'd like the camera fetched once and both sections to share one null check, with output unchanged.

Right now the dump does `if (Camera.main != null)` around the loop that walks rows from 15 down to 0 and ends each row with AppendLine. Right after that it does `Camera camera = Camera.main` and a second null check. That second block prints the camera line with the viewport rect and the transform position. Camera.main is a property lookup, not a field, so reading it twice repeats work. It also splits one piece of logic across two guards that are supposed to be the same.

I'll hoist the `camera` local above the first check and move the viewport/position line into the same block, after the row loop. The order of output stays the same: grid rows first, then the camera line. When there is no main camera, both parts are skipped, just as before. A test should check that the dump text is identical to before, both with a main camera and without one.